The price and upsale models predict for a cat using an input vector that does not match the one they were trained on for that cat's deals. The training rows leave the final constant (bias) slot unset, while the prediction input probably carries a 1 there. Training and prediction should build the same input for the same cat. Otherwise the learned bias weight means nothing at prediction time.

When LinearRegressionPrice records a deal, it writes the features into row curId of x and zero-fills the remaining slots. It never writes the constant term in the last position, and LogRegUpsale's override stops after advancing n past its four extra features. CraftPredictObject probably puts a 1 in that slot, so the weight for it is trained against 0 or a stale value but applied against 1. The fix belongs where the training row is filled. That is the one place that disagrees with the prediction path. Adjusting CraftPredictObject to match instead would simply drop the bias. LogRegUpsale fills its own row, so it needs the same 1 at index n after its extras.

For the tests, I want a helper that feeds the model two batches of a single cat's records, then reads row 0 of x back as an array. Two batches probably ensure the row holds that cat's data rather than leftovers from earlier records. Both the price test and the upsale test then compare that row with CraftPredictObject for the same cat. The upsale model needs a cast to LinearRegressionPrice for this. The upsale helper call passes the upsale flag so the records carry the upsale data.